The data-access layer now calls SQL Server `RdbmsType.SqlServer`; the old `MsSql` name is being retired. Many business-layer classes still build `SpParameters` with the old name. Those are the test-marks SMS methods, session, slider image, advertisement, mess, gate pass, fee, stock and chat APIs. Until every caller uses the current name, the business layer will not build against the updated data-access library.

Every call site should use the current name and should behave exactly as before. The same stored procedures, parameters and SQL Server handling must be kept.

In this file, each method reads the settings `Hashtable` from the application state and creates a `CommandExecutor` from its "ConnectionString" entry. It then builds an `SpParameters` with `RdbmsType.MsSql` before adding its inputs. Those inputs include branch, class, section, student and read-flag values. One method also adds a structured table-valued parameter, `@tpTestMarksSMS`, through `AddSQL` with `SqlDbType.Structured`.

Every method hands `SpParameters` the same database kind, and the only thing wrong is the name of that kind. The data-access side now calls it `SqlServer`. The old member is probably gone or about to be removed, so each reference to `MsSql` stops compiling.

Other options exist. I could keep `MsSql` in the enum as an obsolete alias with the same value, or add a using-alias in each file. Either would leave the codebase with two names for one thing and postpone the same edit. The call sites are uniform, one constructor argument each, so renaming them directly is mechanical and leaves nothing half-migrated. The same applies across the other business-layer files: some name the variable `sp`, `objParams`, `prams1` or `oSpP`, and one writes it as `dal.SpParameters`, but all take the same edit. I also need to search the whole solution, not just these folders, for any remaining `RdbmsType.MsSql`.

The rename should not change behaviour. I should check a few points rather than assume them:
- **Underlying value:** the new member should keep the same underlying value as the old one. If anything stores or compares the enum as an integer, a renumbered member would change its meaning silently.
- **Enum by name:** if any configuration or code turns the enum to or from text, an existing "MsSql" string would no longer parse. That is worth a grep.
- **Structured parameters:** the `AddSQL` path still has to receive the SQL Server kind so the table-valued parameter is built as before.
- **Unchanged arguments:** nothing else about the parameters changes. `@BranchId` is still sent as `DbType.String` in the one method whose comment explains that choice, and as `Int32` elsewhere.

The scope stays narrow. I am not touching the parameter lists, the table names passed for the result DataSets, or the `Action` handling and lower-case comparisons that other files describe in comments. The fix is only about the name of the database kind. Mixing in clean-ups would make the change harder to review for the "no behaviour change" property.

For verification, the first check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should exercise one of these methods against a SQL Server database, ideally the test-marks save that sends the structured `@tpTestMarksSMS` table. It should confirm that the same procedure receives the same parameters and that output handling is unchanged. A small unit check that `SpParameters` built with `SqlServer` produces SQL Server parameter objects would pin down that the rename kept the provider mapping intact.